The data-access methods that check, add, update, delete and fetch the GZ_BZ_GRSYQ records all wrap every parameter value in an explicit (object) cast before assigning it to a SqlParameter's Value. The casts do nothing, because the property already takes object. They only add noise and make these blocks harder to read and review. The cast-free form should be used throughout, and the behaviour sent to the database must stay exactly as it is. A similar needless cast in the image helper that builds a Bitmap from a byte array should go too.

Every method in this class follows the same pattern. It builds an SQL string in o, declares an array s of SqlParameter with names, types and sizes, assigns values by index, and passes o.ToString() and s to a CYVEREL.CommonDAL.DbHelper call: Exists, ExecuteSql or Query. Each value assignment is written as s[i].Value = (object)X, where X is a method argument such as SBM or SYNX or a model property such as model.JE. The names of the parameters themselves come from lookup calls whose meaning is unclear. I won't touch those.

SqlParameter.Value is typed as object, so the compiler already converts any argument to object on assignment. For reference types such as strings this is a plain upcast. For value types the compiler boxes implicitly, and it does exactly what the explicit cast does. The JE and SYNX values probably fall in this group, given the Decimal and SmallInt parameter types. The cast changes nothing at runtime and only clutters the code. So the fix is purely textual. I drop the (object) prefix and leave the assigned expression as it is.

I considered going further, for example using AddWithValue or building the array with the values inline in the initializers. That would change how parameter types and sizes are set, and those are deliberately fixed here. Char with length 3 and SmallInt with length 2 are examples. It would also mean rewriting each method's structure, which widens the review for no gain. Keeping the index-based assignments and only removing the casts leaves the parameter metadata, the order of the values and the SQL text exactly as they are.

Order is the one thing I must not disturb. In the update method JE goes first at s[0], followed by SBM through SYNX. The add method puts JE last at s[6], and its parameter list ends with the Decimal parameter. Each value has to stay at its own index, because the parameter names were declared in that order. Nulls are unaffected too. If a string property is null, Value ends up null with or without the cast, so whatever DbHelper or the provider does with that today is unchanged. The stray new CYVEREL.Model.GZ_BZ_GRSYQ() statement before the Query call in the fetch method throws away its result. It is unrelated to the casts, so I leave it alone.

The same kind of cast exists in the helper that turns a byte array into an image. There, new Bitmap((Image)source) copies a Bitmap created from a MemoryStream. Bitmap derives from Image, and among the single-argument constructors only Bitmap(Image) accepts a Bitmap. So new Bitmap(source) binds to the same overload and returns the same copy inside the using block. I'll clean that up alongside. It is worth checking the rest of the DAL for the same pattern, but I won't assume what else uses it.

No new tests should be needed, since behaviour cannot change. The existing tests for these DAL methods should still pass. If coverage exists or is added, it should pin down that the add and update paths write JE and the key fields to the correct columns. It should also check that exists, delete and fetch find the same row when given the same SBM, FBNY, GZLXBM, SFBM, XLBM and SYNX. For the image helper, a round trip from bytes to a Bitmap should still give an image of the original size that stays usable after the source is disposed.